Sales territories (Verkaufsgebiete) have no integration coverage in the WaWi test suite. Nothing checks that a new territory gets a number distinct from the next one, that its image is saved with it, or that it can be loaded again by its number with ID, name and image intact. A test for this is wanted so that regressions in numbering, image storage or lookup show up.

The test class already has Facts against the real database through the fixture m. Each one logs in with m.Anmelden() and logs out in a finally with u.LogoutEx(true). The Provisionsgruppen test is one of them. I follow the same pattern for Verkaufsgebiete, which means importing WaWi.Geschäftspartner.VerkaufsgebieteModul. The test builds a territory with Bezeichnung "Nord" and Beschreibung "PLZ 2", sets ImageData to the three bytes 1, 2, 3 and calls Save. Then it creates a second instance without saving it, asserts that its Nummer differs from the first, and discards it with Discard. That way the drawn number is released and no second row is left behind. Finally it loads through the constructor that takes a number and checks ID, Bezeichnung and ImageData.

The number check probably only holds if a new object draws its number when it is constructed. Saving alone would not produce that. I compare the image byte-for-byte with Assert.Equal on arrays, so truncation or a missing blob is caught, not just a null. Loading by Nummer rather than by ID exercises the number-based lookup path. Checking ID equality confirms that path resolves to the same row. I still need to confirm that Discard exists on this class and releases the number the way Reject does elsewhere.